When a model template hits its item limit, the editor settings flyout has nothing to show about it. Asking for the item-limits menu type falls through to the empty panel. Users get no list of the pages that use the template, no count per page, and no way to jump to one of those pages to free up room. I want the settings flyout to have an item-limits page. It should list each page with its count and open the selected page. It should keep its state like the other flyout pages do, so that users can act on the limit rather than guess where it comes from.

Today the factory holds four flyout view models: page properties, execution order, action history and the empty one. It gets them through its constructor. GetService wraps those same instances in a new EditorSettingsFlyoutViewModelManagerService on every call, so flyout state carries over between services. The manager maps menu types onto these view models and returns the empty panel for anything it doesn't know. A request for the item-limits menu type therefore lands on the empty panel. Nothing is broken here; the page simply doesn't exist.

I'm adding an ItemLimitFlyoutViewModel built on MenuFlyoutViewModel. It takes MacroLimitData in InitialiseFlyoutData and returns false for anything else. It fills PagesAndCounts, clears the selection, and sends OpenWorkspaceForEditorPageMessage for the selected page. The factory gets a fifth constructor parameter and field and passes it through to the manager's constructor. The manager exposes it as ItemLimitViewModel and maps EditorSettingsFlyoutMenuType.ItemLimits to it. I could let the manager resolve the view model itself or create one in GetService. That would break the shared-instance rule the factory's summary spells out, and a fresh instance per service would lose the loaded limit data. So the factory keeps one instance, the same as for the other four. The summary changes from "four" to "five".

Other pieces need to move with this. The view model needs a transient registration so the container can build it for the factory. The ItemLimits enum value has to exist. Anything else that constructs the manager or the factory directly, probably tests, needs the extra argument. Whether the factory itself is registered as a singleton still needs a check, because sharing only holds if it is. For tests: ItemLimits resolves to the same ItemLimitViewModel instance across two GetService calls. Unknown types still fall back to EmptyViewModel. InitialiseFlyoutData returns false for non-MacroLimitData input. The open command can't execute until a page is selected.